In GetOutlookWindow, the local handle names say the wrong thing. The window being examined on each pass is called "first", and the result of GetParent is called "next". Anyone reading the loop that walks the desktop's top-level windows looking for the Outlook main window gets misled about what each variable holds. Please rename them so they describe their contents, keeping the lookup's behaviour exactly as it is.

The method starts from GetDesktopWindow and takes its first child with GW_CHILD. It then steps through siblings with GW_HWNDNEXT. For each window it reads the title into a StringBuilder sized length + 1 and calls GetParent. It returns the handle when the title is non-empty, the parent is IntPtr.Zero, and the title contains the localized Outlook window title resource.

The problem is the names. `currentHWND` holds the desktop and never changes. `firstHWND` is the cursor, so it is "first" only before the first step. `nextHWND` holds the parent, not the next sibling. It looks like the loop step, but the step actually reassigns `firstHWND`. That invites a bad edit, such as advancing from `nextHWND`.

I'm renaming them to `desktopHWND`, `childHWND` and `parentHWND`. I considered reshaping the loop into a while loop, or dropping the iteration counter `iter`, which is incremented but never read in the visible part of the method. Either change goes beyond a naming fix, and I want this one to have no behavioural risk, so both are left alone.

Every use has to be updated consistently: the GetWindow step, GetWindowTextLength, GetWindowText, GetParent, the zero-parent condition and the returned handle. All of these are locals, so nothing outside the method should be affected. The rest of the method after the loop should still get a look for any leftover references.

There is no behaviour to pin down beyond what exists today. An existing test or manual check, if there is one, that finds the Outlook window by its localized title should still pass unchanged. A successful build is the main confirmation that no old name survives.